The host works with transaction editor controls only through the shared processor interface, but that interface exposes just LoadForm and a few delegates. Settings like the plugin, the transaction, its type, read-only state, first-class status and the processed/deleted flags live only on the concrete gift and constituent controls. The host must cast to each control type to set or read them. I want both editors to expose these through the common contract, so the host and the new headless processing path can drive any editor the same way.

Today ctrl_TransactionProcessor_Gift declares Plugin, TransactionIsReadonly, Transaction, TransactionType, MarkTransactionAsProcessed and DeleteTransaction as plain auto-properties with no interface binding. IsFirstClassTransaction and TREventRegistrationHelper are tied to ISupportsResolveAndContinue instead. The constituent control has the same plain properties. So anything holding an IPluginTransactionProcessor reference cannot touch them, which is why callers cast to concrete types.

I'm widening IPluginTransactionProcessor with the seven properties and the four events (TransactionDeletedChanged, TransactionProcessChanged, ReloadControl, ControlClosing), then binding each control's existing properties with Implements clauses. A new base class or a separate interface would just add another contract to cast to. IsFirstClassTransaction moves off ISupportsResolveAndContinue onto the processor interface. TREventRegistrationHelper loses its Implements clause, so ISupportsResolveAndContinue probably has to drop that member too; that interface still needs a look. IsBulkProcessing stays a plain property on both controls. It isn't on the interface, so it stays unbound.

Because the interface now declares events, each implementing control must already declare matching events bound with Implements, or it won't compile. I still need to check both controls for that. I also need to confirm the gift control's class declaration implements IPluginTransactionProcessor. The behaviour of TREventRegistrationHelper itself is unchanged. It builds the helper lazily only when the transaction type matches the event-registration GUID, compared case-insensitively, and otherwise returns Nothing. A test should set Plugin and Transaction through an interface reference and read them back from the concrete control. It should also check that the helper is still created only for that GUID.